The screen tests feed the screens a request container keyed "ICT_ILBOCODE". The host example that drives a screen the way the runtime does keys its container "Screen". So the tests exercise the screens with a different key than the one they actually receive, and they can stop matching real use without anyone noticing.

The session manager, message object, launcher, data broker and service-result flag are also declared again and again inside individual tests. The tests should use the same "Screen" key as the host, and the shared fixtures should be declared once for the test class.

Today the test class holds one Dictionary<string, object> and one Hashtable, both seeded with the single entry "ICT_ILBOCODE" → "cimntaccnfg". They are passed by ref into calls such as Constructor_Start. Separately, J2_SetUpStagesGoOn creates its own SessionManager. Two later tests each build a fresh SessionManager, pull an IMessage from GetMessageObject, and declare a null IScreenObjectLauncher, a null IDataBroker and a bServiceResult of true. That is the same five lines copied into each method.

The host example builds its containers with the key "Screen" and uses the screen name as the value. For the tests to speak the same language, both fields should carry "Screen" as well. The value stays "cimntaccnfg"; I'm only aligning the key. I'm not sure whether any screen reads a particular key out of these containers, so that still needs a look. If one does look up "ICT_ILBOCODE", the rename could change what a test observes. Either way, it is better to surface that than to keep testing against a key the host never sends.

For the repeated setup, the choice is between a shared helper and instance fields. xUnit creates a new instance of the test class for each test, so fields give every test a fresh SessionManager without any per-method code. I'll make ISManager, IMsg, IHandler, IDBroker and bServiceResult fields. IMsg depends on ISManager, so I assign it in a parameterless ScreenTests constructor rather than in a field initializer, which cannot reference another instance field. The local declarations in J2_SetUpStagesGoOn and the two later tests then go away. This works as long as nothing needs a SessionManager shared across tests, and the per-instance lifecycle rules that out anyway.

The things to check are that the rest of the test bodies keep compiling against the fields under the same names, and that no test depended on getting a second SessionManager of its own. I'm keeping the names identical to the locals for exactly that reason, so the bodies need no edits. Behaviourally, the tests should keep asserting that Constructor_Start returns true when given the "Screen"-keyed containers, and that PerformTask returns true. That pins the contract the host relies on.